A vertical border box plot with several groups gets the wrong band width from the layout whenever its boxes are drawn with a thick frame. Drawing steps from box to box by box width, margin between boxes and the box frame's width. The layout should reserve the same space, so that the last box doesn't overrun the band and touch neighbouring elements such as axis labels.

LayoutBorderBox now advances the cursor by boxes times BoxWidth plus (boxes - 1) times (MarginBetween + FrameWidth). The comment on DrawBoxPlot says it steps by the box width, MarginBetween and the width of the box frame's pen, which is BoxFrame.Group(0).Style.Width. That is probably not the same value as FrameWidth. When the two differ, FrameRightOrBottom ends up short of or past where the last box actually lands. I'll use the box frame's style width in the layout so it matches the drawing step. I won't change the drawing to use FrameWidth, because what appears on screen is the reference and the layout should follow it. With a single pooled box, or one group, the (boxes - 1) term is zero and nothing changes. The doc comment should also say the spacing follows DrawBoxPlot.

The test sets up defaults, uses three groups, turns the vertical border box on and sets the frame pen width to 4. It then runs LayoutPlotArea on a small bitmap's Graphics. It checks that FrameRightOrBottom equals BoxLeftOrTop plus two steps of (BoxWidth + MarginBetween + 4) plus one more BoxWidth. A pen width of 4 should not match the default FrameWidth, so the old formula would fail the test.